Several identifiers in the installer are misspelled, and the misspellings have spread to every caller and to the tests: a private field "porgramScheduleIndex", the methods CheckCommunicatationWithManager, BackupHistroyFiles, CopyLog4netConfigruationFiles and DeleteRegistyr, the class CreatConfigFileHandler, and the properties DocumentManagementServceHost and DocumentManagementServcePort. Fields behind those properties are also named _myCustomParameter and _myOtherCustomParameter, which says nothing about what they hold. The names make the code harder to search and read. They should be spelled correctly everywhere, including comments, with no change in install, upgrade or uninstall behaviour.

The installer class runs the upgrade in a fixed order, and the comments explain why the order matters. The manager communication check comes first. Then the old installation is backed up. Then the old folder is deleted, the registry key is removed and rewritten, and the config file is created. Then the saved log4net configuration is copied back from AgentBackup. Nearly every helper in that sequence has a misspelled name: CheckCommunicatationWithManager, BackupHistroyFiles, DeleteRegistyr, CreatConfigFileHandler and CopyLog4netConfigruationFiles. The install path and uninstall use the same names. The state-saving code reads DocumentManagementServceHost and DocumentManagementServcePort from CustomParameters. The typos were copied into every call site and into the tests. None of them is a bug, but a search for "History" or "Registry" misses these methods.

I'm treating this as a pure rename. No logic changes, no ordering changes, and no new abstractions. The comments about ordering stay as they are. I only fix the one doc comment that names CheckCommunicatationWithManager.

For DeleteRegistyr I don't want plain "DeleteRegistry". That name reads like it removes everything the handler wrote. A comment elsewhere in the registry handler contrasts it with a step that removes only the DisplayName value while the key stays. DeleteRegistryKey makes that distinction clear, so I'll use it and update that comment too.

The private field porgramScheduleIndex is a straight spelling fix. I should check every use inside this class, since a missed reference won't compile. In CustomParameters I'm also renaming the backing fields _myCustomParameter and _myOtherCustomParameter to _serviceHost and _servicePort. That matches the ServiceHost and ServicePort install parameters they are read from, in both the constructor and the saved-state path.

The stateSaver keys don't change, because they come from CustomParameters.Keys. So any state saved by an older installer is still read back correctly, and only C# member names move. This matters for rollback and uninstall, which restore from saved state. The string keys on disk must not change. These are public members, though, so anything compiled against the installer assembly outside this solution would break. I believe nothing else consumes them, but I should grep the whole solution before finishing. The config handler class needs its file renamed along with it. The logged step labels such as "DeleteRegisty" are runtime output rather than identifiers, so I'll leave them alone here rather than change log text someone might be grepping for.

Other files have to change with this one. BackupHandler gets the two method renames, and WriteRegistryHandler gets DeleteRegistryKey and its comment. The config handler class is renamed, and CustomParameters gets its properties and fields renamed. The test base class calls DeleteRegistryKey in its setup. The backup and registry tests call the new method names.

For tests, the existing ones should pass unchanged apart from the names. The backup test still checks that the old app.config ends up in AgentBackup and that the old log4net config overwrites the newly unpacked one. The registry test still checks that the key directory is gone after DeleteRegistryKey. A successful build of the whole solution is the main check that no reference was missed.